Returning goods against a credit invoice does not count against what is still owed on that invoice. Hutang Pembelian and Penerimaan Piutang keep asking for the full amount, and the invoice's SISA stays the same. A credit return, whether a purchase return or a sales return, should act as an instalment of the invoice it returns and lower that balance by the return's value. Deleting the return from the front page should give the amount back. Without this, suppliers and customers are paid or billed for goods that have already been returned.

Today a credit invoice appears in hutangpiutang as a row whose indexjurnal equals its masterjurnal. The payment dialogs work out what is open by summing total minus cicilan over every row that shares that masterjurnal. A return made on credit does not reach those rows in any way that reduces the sum or the invoice's own SISA, so the balance stays at the full invoice amount. The fix in the saving and deleting code for returns lives outside this test file. What I need here are tests that fail now and that pin down the behaviour I want.

The tests have to build their fixtures the way the front page does. Faktur and Pembelian currently save cash invoices only, so I give each one a kredit switch that sets cbTunai to its second entry, the credit term, right after RunPenjualan or RunPembelian. The existing callers keep their defaults and stay unchanged. Each helper saves one line of 2 x 1000 with 10% tax, so a credit invoice opens at 2200. Returning one of the two units should take it down to 1100.

For the purchase side I open frmPembelian as kind 31 and set it to credit. I fill in the same supplier, pick the invoice through Pilih and btnNomorPO_Click, set QTY to 1, read _idGenjur and save. For the sales side I reuse Dari(21, idFaktur), set QTY to 1 and call HitungTotalBaris so that the line total follows the new quantity. I probably don't need to set cbTunai there, because the return should carry over the invoice's term, but I will check that. After saving, both balances must read 1100. Then I delete the return the way the front page does, through JualBeli.HapusPembelian(31, …) or HapusPenjualan(21, …), under MasterDataTests.AnswerYes so that the confirmation prompt gets answered. I restart watch afterwards, as the surrounding tests expect. Both balances must then read 2200 again.

The balance check has to look at two figures, because they can drift apart. One figure is the sum the payment dialogs compute over all rows sharing the invoice's masterjurnal. The other is the SISA on the invoice's own row, which I select with iif(indexjurnal = masterjurnal, sisa, 0). A fix that only writes an instalment row would move the first figure and leave the second alone. A fix that only rewrites SISA would do the opposite. A small Sisa helper returns both numbers as one string, so one assertion covers both and a failure shows which one is wrong.

I am choosing to test through the forms rather than by calling the accounting posting routines directly. The bug is in what gets saved and deleted when a user works through the screens, and the neighbouring return tests already post through Accounting separately. The edge case that matters most is deletion. If the return leaves a row or a SISA adjustment behind, the invoice stays short for good. So the test that asserts the full 2200 after deletion is as important as the one after saving.

Beyond this file, the purchase and sales return save paths need to record the return against the invoice's masterjurnal when the term is credit. The delete paths need to undo that record. A cash return should keep leaving the invoice alone, and the existing cash tests should keep covering that.